Saving and loading configurations in the Pronto editor has three faults. A ScriptName's ReadOnly flag is lost on load for both pages and buttons, so read-only script names come back editable. Audio includes are saved under an element name that does not match the name used elsewhere for sounds, so they probably do not round-trip. And an element that fails to read before any activity has been read crashes the loader with a null reference. Configurations should load and save cleanly, keeping these settings.

In both ScriptName branches, the page branch and the button branch, the code first calls ReadElement(reader) and only then tries reader.MoveToAttribute("ReadOnly"). ReadElement probably moves the reader off the start tag, most likely onto the text content, since the code then takes reader.Value as the script name. Once the reader has left the element, its attributes are out of reach, so MoveToAttribute fails and scriptNameReadOnly stays false. The fix is to read the attribute while the reader still sits on the ScriptName start tag, then call reader.MoveToElement() so ReadElement starts from the same place it does now. A script name with no ReadOnly attribute still defaults to false. I am fixing both copies the same way rather than pulling out a shared helper, to keep this change small.

In the include writer, the element name comes from include.LibraryType.ToString(). For LibraryType.Audio that gives "Audio", but sound includes appear to be known as "Sound", so I map Audio to "Sound" and leave every other library type on ToString(). I still need to confirm that the include reader matches on "Sound". If files were saved earlier with "Audio" tags, the reader may also need to accept that name.

In the activity loop, the failure path sets lastReadActivity.Name = "" without any check, so an unreadable element that comes before any activity has been read throws. I will guard it with a null check so that case is skipped. Tests should cover: a page ScriptName and a button ScriptName with ReadOnly="true" loading as read-only; a ScriptName with no attribute loading as not read-only; an audio include written with a Sound tag and reading back; and a failed element read before the first activity not throwing.